The wizard form does not compile against the renamed wizard and MMC types. It still refers to NavigationDirection.Forwards and ActionMode.CreateTT, while the rest of the forms now use Direction.Next and ActionMode.Create. It needs to build again and keep its behaviour.

The Exchange delete feedback also reports the wrong total. The count held by Logic.EWS is added to but never reset, so a second delete in the same session shows the sum of every run. The "none deleted" message can also fail to appear. The summary should describe only the run just performed.

The delete handler clears the summary text, sets currentWebPage to MmcDeleteFeedback and shows the feedback panel. It then deletes appointments per calendar and logs the number of staff affected. At the end it checks Logic.EWS.AppointmentsDeletedTotal against zero to choose what to tell the user. That total lives on Logic.EWS and accumulates as deletions happen, and nothing resets it, as the existing comment admits. On a second run in the same session, the figure still includes the earlier run. When the second run deletes nothing, the zero branch is skipped entirely.

I could keep a local counter and sum what each calendar reports. But the total is already kept in Logic.EWS and read right here. Resetting Logic.EWS.AppointmentsDeletedTotal to 0 at the start of the handler, next to the other per-run resets such as calendarsUpdated, is the smallest correct fix. I'll reword the comment to say the total covers this run. Other code may rely on the running total elsewhere, so that still needs a look. I'm also adding a using for CyviTia.ACalWinFormLib.Logic, since the sibling forms import that namespace.

The compile breaks follow the renames the other forms already use. The import guard on moving forwards becomes Direction.Next, matching the main wizard, which now sets direction to Direction.Next. The date-label check becomes ActionMode.Create. Both keep the same meaning under the new names.

A test should run the delete twice and confirm the second summary counts only the second run. It should also confirm that a run deleting nothing reaches the zero-total message.